In SequencePicker.BuildSequence, the running value handed to each DartsVisit is named `remaining`, but it really holds the points scored before the visit, not the points left. A comment has to explain the mismatch. The variable should carry a name that says what it holds, so readers are not misled. Behaviour must not change.

Right now BuildSequence starts a counter at zero and passes it into DartsVisit.Create as the third argument for each visit. After each visit it adds that visit's VisitScore. So the counter holds the cumulative total scored before the current visit. It is named `remaining`, though, and a comment exists only to warn readers that it is not points left. That gap is the problem. I'll rename it `previousTotal` and drop the comment, since the name now says it. This matches the naming cleanup elsewhere, such as `ninetySeq` becoming `oneSeventySeq` and `hv` becoming `first3Over100`.

I won't touch DartsVisit.Create or what it computes from that argument, so the visit numbering, the second argument of 0, and the split of darts all stay as they are. The change is a pure rename, so existing tests should pass unchanged. A useful test still pins down that the value passed for the n-th visit equals the sum of the scores of the earlier visits.